The text-message stages of the mission builder post phone notifications and play the arrival tone through native calls written as bare hexadecimal hashes. Nobody reading these blocks can tell which call sets up the notification text, which adds the body, which posts it, or which handles the tone, and the same opaque block is copied into many places. I want these calls to say what they do by name, with exactly the same behaviour, so the notification and sound sequence can be read, checked and kept consistent across every copy.

Each message stage currently builds its notification the same way. It first picks a colour token from a switch, then makes three hashed calls: one with "STRING", one with the colour token joined to the body text, and one with the picture, sender and a "~c~"-prefixed subject. After that, a call with 0, 0, 0, 255 resets the colour. Four more hashed calls queue and play "Text_Arrive_Tone" from "Phone_SoundSet_Default", and a loop then waits until Game.GameTime passes a point 200 ms ahead. Every hash is cast straight from a hex literal, and the first audio call is wrapped in unchecked. The comments carry all the meaning: that the body can only be attached between the first call and the post, and that the subject is forced to grey. The code itself tells a reader nothing.

The fix is to replace each literal with the matching member of the Hash enum. For the notification that means _SET_NOTIFICATION_TEXT_ENTRY, _ADD_TEXT_COMPONENT_STRING and _SET_NOTIFICATION_MESSAGE_CLAN_TAG. For the tone it means STOP_STREAM, START_AUDIO_SCENE, LOAD_STREAM and PLAY_STREAM_FRONTEND. Function.Call takes a Hash either way, so the arguments, their order and the call order all stay exactly as they are. That matters because the comments stress that reordering the text calls breaks the body. I am not adding a wrapper helper, even though the code is obviously copy-pasted across the stages. A helper would change the structure of many stages at once, and the goal here is only readability with no behaviour change. Consolidation can come later.

The whole thing depends on each enum member having the same numeric value as the literal it replaces. If one differs, the game calls a different native, which could lead to a missing notification, silence, or worse. I probably need to check the enum definition in the referenced scripting library for each of the seven names before trusting the swap. I am leaving the unchecked around Hash.STOP_STREAM in place. It is now redundant but harmless, and removing it would be an unrelated edit.

Some calls stay as raw hashes. The colour reset with 0x17430B918701C342 keeps its literal here, and so does 0x75DBEC174AEEAD10 in the vehicle setup elsewhere. Whether the enum has a trustworthy name for those still needs a look, and I would rather leave a literal than guess. Everything around the calls is untouched: the colour switch and its default, the "~c~" subject prefix, the 1.25f argument, and the 200 ms GameTime wait with no wraparound check.

The same block appears in this file's several stages and in sibling partial-class files of buildamission. Some of those use a bare Call alias with my_text_* variables instead of propdata*. All of them should get the identical mapping so the copies don't drift apart. The same pass can also name other well-known hashes, such as SET_PED_DEFAULT_COMPONENT_VARIATION for the preview ped and SET_VEHICLE_AUTOMATICALLY_ATTACHES for spawned vehicles, using the same value check. I should also search the project for any remaining copies of these particular literals.

A test should pin down that each named member casts to exactly the old value: 0x202709F4C58A0424, 0x6C188BE134E074AA, 0x5CBF7BADE20DB93E, 0xA4718A1419D18151, 0x013A80FC08F6E4F2, 0x1F1F957154EC51DF and 0x58FCE43488F9F5F4. A simple assertion per name against the literal would do. In game, running a mission with a text-message stage should still show the notification with the coloured body and grey subject, play the arrival tone once per message, and keep the 200 ms spacing.